Message IDs appear as raw integer literals in many places, such as the switch in User's extras handling and the lookups and serializers of other message types. Changing or auditing an ID means hunting down every copy. Each message type's ID should live in one place, and all code should refer to it there.

Today User's switch over message.GetID() matches on bare numbers: 194285050 for _LBBY_MemberInfo, 229111290 for _ROOM_MemberInfo and 216727530 for _COMM_FriendInfo. Each case then casts to that type, so a mismatched number throws InvalidCastException. Nothing ties a literal to its class, and the message classes repeat their own ID in GetID, GetLength, Save and Load. I want each case label to be the class's own nMsgID constant. Label and cast then name the same type, and a typo becomes a compile error rather than a silent miss.

For the labels to compile, nMsgID has to be a const int, not a static readonly field, because switch labels need constants. The message classes keep their existing numeric values, so wire behaviour should not change. The other literal sites, such as ItemShop's _extras lookup and the XXP serializers, get the same treatment. A test should check that each type's GetID() equals its nMsgID and that User still fills nick, rating and level from each message type.